When two event nodes both chain into the same condition node, interpreting the algorithm breaks: the second event's path is not recorded. Each event should get its own event and condition entries, so such shared-condition graphs can be authored and run.

While walking each chain, the interpreter appends the condition entry to IF_AlgorithmInformation.algorithm_1. It then records the node's position in conditionTable with Add, keyed by startNode. The second event reaches the same condition node, so that key already exists. Add throws at that point, which stops interpretation of the second path. Swapping Add for indexer assignment lets the node map to its most recent position. That is probably what the chain currently being walked needs when its branch indices are resolved. I would rather not skip the node when it is already present. The second event still needs its own condition entry and its own condition index, not a silent reuse of the first one.

The test builds a border-in-range condition fed by "At The Start" and "All The Time" events, then runs Interpreter_Algorithm. It pins four entries in algorithm_1, an event and a condition for each event. It also pins conditionIndex_1 as "", "1@2", "", "1@2", so both condition entries resolve their branches the same way.